The device UI test suite keeps repeating the same "open an info screen, tap the toolbar, check we're back" check in many tests. Examples are the vested balance info page and the fund prospectus dialog. Each repeat adds device time without catching anything new. I want these trimmed so the suite stays fast and each behaviour is covered once.

Right now the vested balance test does more than check the balance amounts. After those, it taps infoLink, asserts VestedBalanceInfoActivity, taps toolbar and asserts the "Vested balance" toolbar again. The investments test opens the prospectus html_dialog_webview, then taps toolbar and asserts InvestmentsDetailActivity. Other test classes repeat the same pattern for WhyMixMatters and SeeHowWeCalculate. All of these exercise the same close-from-toolbar mechanism, most likely the shared html dialog or info activity. Instead of keeping them everywhere, I'll cover it once in a dashboard test where the rate of return card opens its dialog and closes from its toolbar.

In this file I drop the info-link round trip and rename the first test to TheBalanceOpensTheVestedBalanceByMoneyType, so the name matches what it still checks. The balance, subtitle and totalAfterRepaymentAmount assertions stay as they are. In the prospectus test I keep the assertion that the dialog shows its text, so opening the prospectus is still checked; only the close step goes. The representative test must pin both the dialog's toolbar title and the screen it returns to.